The Omlet brand signup screen should show every panel with its background image: the title image panel, the text panel, the Omlet logo background panel, and the Moments, realtime voice chat and screen streaming feature panels. Right now the panel code looks up that background view under an id that no longer matches the id the cell layouts give it. The lookup either fails to build against the generated resources or finds nothing at runtime, so the panels break or lose their background. The code needs to find the background view under the id the layouts use, in every panel.

The panel builder switches on the panel type. For each type it inflates a cell layout, either OmletBrand_TitleImageCell or OmletBrand_FeatureCell, and then pulls out its child views with FindViewById. Every branch asks for the background ImageView through Resource.Id.bgImage. The other lookups in the same branches, SignupTitleLbl, SignupTextLbl, fgImage and progressBar, use the names the layouts still declare. The background view is the only one out of step.

The cause is that the layouts identify the background view as bg_image, so the camelCase name in the code points at nothing. If Resource.Id.bgImage is no longer generated, the project does not compile. If a stale id still exists somewhere, FindViewById returns null, and the first later use of bgImage, such as assigning a bitmap, throws. The same kind of drift shows up in several other Droid screens that are being brought into line at the same time. In those screens the code follows whatever each layout actually declares, and that is snake_case in some places and camelCase in others. So the rule is to match the resource, not to impose one casing.

I will point every background lookup at Resource.Id.bg_image. There are six: one in the title image branch, one in the branch that also reads SignupTextLbl, and one each for BackgroundOmletLogo, FeatureMoments, FeatureRealtimeVoiceChats and FeatureScreenStreaming. I could instead rename the id back to bgImage in the layout XML. That would leave these cells out of step with the naming the resources now use and would risk breaking any other code that already refers to bg_image. I could also pull the repeated lookup into a small helper, since four feature branches are nearly identical. That is a larger refactor than the bug needs, so I am keeping the change to the id alone.

The edge cases are about coverage. I have to confirm that both OmletBrand_TitleImageCell and OmletBrand_FeatureCell declare an ImageView with id bg_image. I also have to check the layout inflated in the branch that reads SignupTextLbl, because I can't confirm from its lookups alone which layout that is. I should confirm that fgImage and progressBar still exist under their current names in those layouts, because a partial rename would just move the null to a different field. And the Huawei path, which makes GalvorioLogoLayout visible, still relies on the title image cell inflating correctly, so it needs the same fix to hold.

Beyond this file, the rest of the resource-name alignment has to land together, or the build will still fail. That includes the image_layout and challenge_button ids, profileImageView, profile_region and shadow, the Activity_Fragment layout, the Heart drawable, and the lowercase OutlineTextView styleable attributes. I should also search the project for any remaining Resource.Id.bgImage references so none are left behind.

A test should build every panel type the switch handles and assert that the background ImageView it returns is not null. That catches any layout that lacks bg_image. The test should also assign an image to that view without throwing. A clean build is the first check, because a missing generated id fails at compile time.